During a quest battle, pressing the aiming touch area and holding a finger near the right edge of the screen should move the aim marker there. At present the end-to-end battle scenario never exercises aiming, so this player control has no test coverage.

The J30 scenario already drives a quest battle: it fires a ready active skill through the portrait's OnActiveSkillButtonClick, checks that Cha_CurrentActSkillReq drops to 0, and then fights until coins are picked up. Aiming is the remaining core input, and nothing pins it down. I want a step after the skill fires where ControlTargetCheckBoxCollider gets OnPress true, a touch lands at 620,500, and the press is released. Then I assert that ControlTargetPoint's pointTrm has a local x above 250. A loose threshold is enough to show the marker followed the finger toward the right without tying the test to exact screen-to-local conversion. I am also renaming the test so the name covers aiming.

The test harness probably needs a "touch" command, so that has to exist or be added. I still need to check how ControlTargetPoint reads touch input while pressed. I must release the press afterwards, or the later Fight loop could run with aiming still held.